Opening one of the two "about"-style info dialogs (the ones that show a 120×120 logo and a text box) leaks resources each time. The scaled logo's drawing surface, the source image and the modal form itself are never released. Repeated use steadily accumulates GDI and window handles. The dialogs should release these once they are done with them, while looking and behaving exactly as they do now.

Both info-dialog builders in the SCardTK namespace load an image into `img`. They create a 120×120 `Bitmap` named `bmp` and open a `Graphics` on it to draw a scaled copy, then assign `bmp` to `LOGO.Image`. After that they fill a `TextBox`, add the controls to `my_infos` and call `ShowDialog()`. Nothing is ever disposed. A form shown modally is not disposed automatically when it closes, so its handles plus the `Graphics` object and the source image wait on the finalizer. Opening the dialogs often piles up GDI objects.

The fix is to dispose `g` and `img` right after the `DrawImage` call, since only `bmp` is needed from then on. Then `my_infos` gets disposed after `ShowDialog()` returns, which also disposes its child controls. I must not dispose `bmp` before display, because `LOGO` still shows it. Wrapping these in `using` blocks would also work, but explicit `Dispose` calls keep the existing structure intact. The same edit goes into both methods, since they are near duplicates. Nothing reads from `my_infos` after the dialog returns, so disposing it there is fine. There is little to unit-test. A manual check that the logo still renders, and that the handle count stays flat across repeated opens, is probably enough.